Code that handles employees' photos and papers has no shared place to read where those files are kept. It also has no shared way to split an uploaded file's name into its base name and its extension. Without these, that code cannot find the folder or build stored file names consistently. Both helpers should live beside the existing upload settings in the tools class.

The tools class already holds upload-related settings, such as the AllowedExt list of permitted extensions. The folder for employee photos and papers is an appSettings entry, UserPhotoPath. I will expose it as a static read-only property, GetUserPhotoPath. When the key is missing it returns an empty string rather than null, so callers can concatenate or test with IsNullOrEmpty without a null check. Probably the HR and family-info code that changes alongside expects these names, so I keep them as callers will use them, including the ref-parameter form of GetSuffix.

For GetSuffix I split on the last dot, not the first, so "a.b.jpg" gives "a.b" and ".jpg". The extension keeps its leading dot, which matches the form of the AllowedExt entries. A name with no dot returns itself and an empty extension. A null name is treated as empty. A trailing dot yields the extension ".". Tests should pin the multi-dot case, the no-dot case, null input, and the missing appSettings key.